On the new kinders form, validation error marks do not sit next to the field they belong to. When a mark is added, the form's grid layout treats it as another cell, so captions and fields shift into the wrong columns and rows. Fields should keep fixed places, with each error mark appearing right beside its control.

Today `table` is a `TableLayoutPanel` with four columns, and `row` appends a caption, the left control, and then, only if `right` is set, a second caption and the right control. The panel places every child in the next free cell. So anything else added to `table.Controls`, such as an error mark meant to sit beside a field, takes a cell and pushes every later control along. Skipping the right caption when `right` is null has the same effect, so rows do not line up. A grid cannot hold a free-floating mark next to a control, so I am switching to a plain `Panel` with a fixed height and placing controls by hand. Each row's top comes from `table.Controls.Count / 4`, with fixed x offsets for the two captions and two controls.

To keep rows at four controls each, I always add the right caption label, even when `right` is null. A row without a right control still adds only three children, so the next row would compute the same top and overlap. That is probably fine only if such a row is last, which I need to check. Error marks must also be added only after all rows are built, or they will skew the count. A test should check that controls in each row share a top and that adding a mark does not move any field.